The backup index file is written with a mixed-case ".RTbak" extension, and the backup-folder move looks for that same spelling. Where file names are matched case-sensitively, as on the test machine, anything that expects lowercase ".rtbak" misses the index, so backups seem to vanish. The index should use a single lowercase ".rtbak" spelling everywhere it is written or searched for.

Right now the backup routine creates the index with File.CreateText(rbdir & "\" & dirname & ".RTbak"). When the user changes the backup folder, the code asks whether to move existing backups only if Directory.GetFiles(rbdir, "*.RTbak") finds something, and it moves each match. On Windows, pattern matching ignores case, so the spelling has never mattered there. Under a case-sensitive setup, an index saved as ".RTbak" does not match "*.rtbak". Lookups that disagree on case then fail quietly: the restore list is empty. I'm making the lowercase form the only one used, in the writer and in the folder-move search. I prefer this to enumerating with a case-insensitive comparison because it keeps one spelling and leaves the GetFiles calls simple.

Other places that build or search for this extension, probably loadlvrestore and the restore and refresh paths, still need a look so they use the same lowercase form. On Windows, existing ".RTbak" files still match the new pattern. On a case-sensitive store, older files would not match. A test should back up, then find exactly one "*.rtbak" file whose name without the extension is the ten-digit folder name. It should also check that the restore list shows that folder and that moving the backup folder carries both the index and its folder along.